When a list-child text binding is bound with exactly three arguments and the third is not a number, it crashes instead of binding. It reads a fourth argument that was never passed, so the call throws. A non-numeric third argument with no fourth should leave the row unresolved, not fail.

Once `o.Length > 2`, the binding tries `int.TryParse((string)o[2], ...)`. If that fails, it falls back to `o[3]` without checking the array is that long. With three arguments and a non-numeric third, `o[3]` is out of range and throws. The comment says the index comes from o[2] "or o[3]", as if the fourth argument were always there. The same pattern appears in the StatusCtrl and Multiple_Button list children, so all three need the same guard.

I'll make the fallback depend on `o.Length > 3`. When o[2] fails to parse, `iIndex` stays 0. It is then lowered by one, as in the StatusCtrl case, so the row asks its list for a missing index and logs rather than throwing. I'll update the comment to say o[3] is used only when given. A test should send Bind with three arguments, the third "x". It should assert the list's "row -1 not contains key" log appears instead of an exception.